Dialog-style work items don't end with their windows. A wizard shown in a tab workspace should stop running once its responsible smart part closes, unless its handler for that closing refuses, in which case the page must stay and the work item keeps running. An edit dialog whose window is already closed should end when its parent window is next activated, and not before. The parent window should come from the parent work item when none was set. Without this, finished dialogs linger as running work items. The behaviour needs a regression test.

Today a work item has no tie to the window or smart part that represents it. Closing a wizard page in a TabWorkspace leaves the work item running. A UIWorkItem also has no notion of the shell it belongs to, so an edit dialog cannot wait for its owner window to come back. I'm giving UIWorkItem a ParentShellWorkspace. It falls back to the parent UIWorkItem's value when none is set. I'm also adding a TerminateOnNextShellActivate switch. It watches that parent shell, or, when there is no parent shell, every shell the IWorkspaceManager reports. Watching only the parent shell when there is one keeps unrelated windows from ending the dialog early. Setting the flag again detaches the earlier watch, so toggling it cannot leave stale handlers behind.

For the wizard, WorkItemBase gets RegisterTerminatingResponsibleItems(workspace, smartPart) and a TerminatingResponsibleSmartPartClosing event with a cancellable argument. I'm routing termination through the workspace's own close path instead of a separate "close wizard" call. That way any close of the page ends the work item, and a refusing handler also keeps the smart part in the workspace. Both outcomes need checking: after a refused close the workspace still holds exactly one smart part and the status is not Terminated. After an allowed close the status is Terminated.

The test builds a root WorkItem with a Builder and an ActionManager service. The edit case nests a WorkItemBase under a UIWorkItem whose ParentShellWorkspace is an SdiWorkspace. It asserts that the child inherits the shell and that setting the flag alone does not terminate it. The test runs under Xvfb, which has no window manager to activate the form. So the test invokes Form.OnActivated through reflection to stand in for activation, then expects Terminated. The test disposes the form afterwards.